The camera-setting and AR-layout parsing in DataManager hold the raw perspective values in locals called str, str1, str2 and str3. The names say nothing about which field each string holds, so a reader has to trace every line to tell the "bottom" height from the "top" height, or a point's x from its y. Mix-ups are easy to introduce and hard to spot in review. I want these temporaries named after the fields they come from. Parsing, scaling and the resulting pointers must stay exactly as they are.

In the "3" camera-setting branch, the code reads the "perspective" hashtable from val. It pulls "bottom" and "top" as strings, parses each with float.Parse and divides by 1000 to get high_0 and high_1. It then takes their difference as high. Next it walks the keys of perspective's "point" table, reads each entry's "x" and "y" as strings, scales them the same way, and adds a Vector3(x, high_0, y) to pointers. The AR-layout branch reads bottom and top the same way, from the "perspective" table nested under "arlayout". Every one of these intermediate strings is called str, str1, str2 or str3. The numbering follows the order the lines happen to appear in, not the meaning of the value.

Behaviour is fine. The issue is readability. When high_0 comes from str and high_1 from str1, nothing at the parse site confirms that bottom feeds the lower height. In the loop, x and y are built from str2 and str3 right next to each other. A swapped argument there would compile and silently turn the geometry sideways. Naming each string after its key, bottom, top, and _x and _y, makes every parse line check itself against the lookup just above it.

I could go further and drop the temporaries, parsing the lookups inline. I could also hoist the repeated GetHashtable(val, "perspective") and the nested "point" lookup into a local, since the loop already has that lookup in table. That would be a bigger rewrite, though, and I only want a pure rename. For the loop I use _x and _y, because x and y already name the parsed floats. The underscore matches the existing _id loop variable. bottom and top don't clash with anything in either branch, and each branch is its own block, so reusing the names in both is fine.

Nothing outside these two blocks refers to these locals, so nothing else needs to change. The string keys, the divide by 1000, the order of Vector3 components, and the assignment to SceneDataController.Instance.pointers all stay as they are. A test would feed a known perspective table through both branches. It would check that the pointers come out the same as before, with x in the first component, high_0 in the second and y in the third.